The mail-configuration lookups for the company signature, unsubscribe text and disclaimer use bare numeric ids (1, 2, 3). Nothing in the code says what each number is, and the same ids are repeated elsewhere in the business layer. These lookups should refer to the named mail layout types instead, so the intent is readable and the ids live in one agreed place.

Right now the preferences loader fills CompanyMailSignature, CompanyMailUnsubscribe and CompanyMailDisclaimer from db.mailconfig by matching mail_id against the literals 1, 2 and 3. If a row is missing, the value falls back to string.Empty. The mail layout type enum already names these rows: Signature, BlackList (the unsubscribe text) and Disclaimer. So I will compare mail_id against the enum values cast to int rather than the literals. In this file the enum is reached through the E_ alias. I am not adding a new constants class, because the enum is already the shared vocabulary. Before relying on the cast I should confirm that those enum members really equal 1, 2 and 3, or the loader will quietly pull different text. The FirstOrDefault/null-coalescing fallback stays the same.

The same literal lookups appear elsewhere. The company loader reads the signature with id 1 and the certificate-consent code calls Find(150). Both should use the enum too: Signature and COVIDCertificateConsents. The row with mail_id 100 in this file keeps its literal for now, probably because it has no enum member yet. It is worth checking whether it should get one. A test should pin down that each preference gets the text of the matching row and an empty string when the row is absent.